The deck slot popup that shows artifact (oopart) slots and hero skill slots no longer fits the string and type lookups the rest of the client uses, and it needs to build and run again. Locked slots should again show the grade and level at which they open, in the same form the other slot views use. Artifacts of the limited ("challenge") kind should again get their challenge page marker. Texts no other screen shows, such as the tutorial hints and the same-artifact confirmation, may stay blank until their ids are known, but they must not break the popup.

This view fills in two kinds of slots. For artifact slots it sets depths, a tutorial label, and, when openLevelLabel is still empty, a two-line "grade / level" unlock text. The grade comes from CharacterGradeConverter(deckOopart + 2) and the level is 1 for index 0, otherwise deckOopart * 5. Hero skill slots do the same with CharacterGradeConverter(deckHeroSkill + 3) and fixed levels of 1, 15 and 25, with 0 for any index above 2. Every one of these strings is fetched by casting an eUI_STR member to uint and calling StrMGR.GetString. The challenge marker is switched on when cCharOopartsInfo.Type equals (int)eOOPARTS_TYPE.CHALLENGE.

Both lookups point at things the rest of the client has moved away from. Other screens now ask StrMGR for strings either by category plus id, as in GetString(Category.OUTGAMEUI, 238), or by a single int index. The uint overload this file relies on is probably gone. The artifact type is now expressed through H_OOPARTS_TYPE, and its limited kind is TYPE_LIMIT, which I take to be what the old CHALLENGE meant. So this file should call GetString with an int and compare against H_OOPARTS_TYPE.TYPE_LIMIT.

I could rewrite each call site to the category-plus-id overload. Instead I'll keep the single-index form and define the eUI_STR members as packed ints, table shifted left by 10 and ORed with the id. That keeps the call sites almost unchanged, a cast from uint to int. It also keeps the string choices in one small enum where they can be filled in later. The grade and level texts are known: the other slot views use OUTGAMEUI 137 for the open grade and 50 for the open level, so those two get real values. The tutorial position, tutorial hero, same-artifact description and agreement button texts appear on no other screen, and I don't know their ids. I'll set them to -1 instead of guessing an id that might show the wrong sentence.

That -1 is the main edge case. I still need to check what StrMGR.GetString(int) does with a negative index. It should return an empty string rather than throw or log an error on every refresh. The same-artifact popup passes one of these strings to string.Format with an argument. If the result is empty, the popup body comes out empty, which is acceptable for now. If it is null, string.Format would throw, so this needs a look before I rely on it. The unlock text is only built when openLevelLabel.text is empty, so the packed values only matter on first fill.

For the type comparison, I need to confirm that cCharOopartsInfo.Type is declared in a way that compares directly with H_OOPARTS_TYPE.TYPE_LIMIT. That means either the enum type itself or an int constant, and the old int cast has to be dropped. Elsewhere, the other UI files are moving off ManagerObject and raw enum casts toward SingletonGO managers and TXOUTGAMEUI ids in the same sweep, so this file is just one of several. The new enum has to live in the same namespace as this view.

A test should check that the packed values for the open grade and open level decode to OUTGAMEUI with ids 137 and 50. It should check that a locked artifact slot at index 0 shows level 1 and a locked hero slot at index 1 shows level 15, in the "{0}\n{1}" layout. It should check that the -1 strings produce blank labels without an exception, and that the challenge sprite is active only for TYPE_LIMIT artifacts.